The print-preview control no longer builds. The watermark code that decides whether to print "D E M O" and/or "PRE RELEASE" uses a bit-flag type it can no longer resolve. The bar-code picture scaling also hands the preview helper a fractional size it does not accept. Printing must build again, with unchanged watermarks and an undistorted, correctly sized bar-code picture.

Right now the page-print handler tests `_isDemoResult` against `IsDemoResultType.Demo` and `IsDemoResultType.PreRelease`. Those are bits: 1 draws "D E M O" (a second copy sits lower on the page), 2 draws "PRE RELEASE", and 3 draws both. That enum probably no longer exists where this project can see it. I'll add a small enum in `Verifier.Controls` that keeps those exact values: Default 0, Demo 1, PreRelease 2. Its doc comment should say the bits combine, and both checks should test against it. Keeping the numeric values matters more than the name, because callers store plain ints in IsDemoResult.

The bar-code image is scaled with `factor * maxwidth` as a float height. It is then passed as a `SizeF` to `Ixberel.Drawing.Functions.Preview`, which apparently wants an integer `Size`. I'll use `Size.Round` rather than a cast or `Truncate`, so that a height like 124.6 becomes 125 instead of losing a pixel. The other symbol-result control makes the same call and needs the same fix. There, a bare `Size` may clash with another type, so I'll fully qualify it as `System.Drawing.Size`.

A test should render a page with IsDemoResult set to 0, 1, 2 and 3 and check which watermarks appear. It should also check that a fractional target size rounds to the nearest pixel.